The trigger-monster level condition ignores its comparison operator when the unit's level equals the configured value. It always passes in that case, so a "greater than X" condition wrongly fires on a level-X unit. The operator should decide every case, equality included.

Today, when the trigger is a monster, the level check for the triggering unit looks up the unit by its handle. If the unit's Lv equals CondParams[0], the check returns true at once. Only after that does it call CheckType with the operator from CondParams[1]. A comment marks the early pass as intended, but it turns strict operators like Greater into greater-or-equal, and it makes any inequality-style operator pass on equal levels. The fix is to drop that shortcut entirely and let CheckType be the only judge. An operator that includes equality should still accept equal levels on its own, probably, though I should confirm how CheckType treats each Op. Keeping the shortcut and special-casing operators would only duplicate CheckType's logic. A null card still falls through and fails as before.

A test should summon a unit, build a TriggerMonsterLevelIsXY condition with the unit's own level and Op.Greater, call CheckActivateCondition, and assert that it returns false.